When a card tableset is written to its text (JSON) form and read back, the table rows come back but the entity ID range's counters are lost. Later IDs could then collide with existing ones. Reloading should restore the ID ranges along with the rows, and a test should prove it.

In the tableset's JSON unpacking, each range line is matched to a field by name. The code then calls UnpackJSON on `(EIDRange)field2.GetValue(this)`. EIDRange is probably a struct, since this bug only makes sense for a value type. If so, GetValue hands back a boxed copy, and the unbox cast makes another copy. UnpackJSON fills in that temporary copy and the result is thrown away, so the field keeps its default nextID. The fix is to put the value in a local, unpack into it, and write it back with `field2.SetValue(this, range)`. Making EIDRange a class would change its semantics everywhere, so I'm not doing that.

The test builds a CardTables, adds a row at ID 5, and advances megaCardEntity twice so nextID is no longer the default. It packs to JSON, splits on newlines, and unpacks into a fresh instance. It then checks two things: the card's name survives, and megaCardEntity.nextID equals the original's.